The input enums carry a confusing pile of alternate spellings for the same values. KeyModifiers has Ctrl, LCtrl, KMOD_LCTRL, Gui, LeftGui, System and more, all meaning the same flags. Key has short forms such as LGUI and LAlt. Log severities are spelled several ways as well. Code across the project mixes these freely, so reading or searching hotkey handling is harder than it should be. I want one canonical name per value, and every caller, including the hotkey combo code, moved to it. Hotkey behaviour and upgrades of old saved hotkeys must not change.

HotkeyCombo leans on the alias spellings throughout. The v1 upgrade table maps Scancode names to Key.LGUI, Key.RGUI and Key.Apostrophe. NormalizeModifiers and the modifier comparison test against KeyModifiers.Ctrl and KeyModifiers.Gui. The key-to-modifier switch and the single-modifier check use Key.LAlt, Key.RCtrl, Key.LGUI, Key.LShift and friends, paired with KeyModifiers.LeftGui and RightGui. Once KeyModifiers drops its extra names (Ctrl, Gui, LeftGui, RightGui, EitherCtrl and the rest), and Key probably settles on LeftAlt, LeftControl, LeftWindows, Quote and similar, this file stops compiling. The job is to move it to the canonical names.

In KeyModifiers the old names were declared as plain aliases of the survivors. Ctrl equals Control, Gui equals Meta, and LeftGui and RightGui equal LeftMeta and RightMeta. So the bitwise logic in NormalizeModifiers and the Ctrl and Gui checks keeps its meaning after the rename. A held modifier still widens to its pair, and two sets still match only when they share the relevant bit. For the Key enum I still need to confirm that LeftWindows and RightWindows, Quote and the Left and Right forms carry the same numeric values as LGUI, RGUI, Apostrophe and the L and R forms. If any of them differ, the v1 upgrade table would quietly map Apostrophe to a different key.

I could keep a few aliases around so this file changes less. But the point is one name per value, and half-kept aliases would just bring back the mixing. So I rename everything outright. Left and Right Windows pair with LeftMeta and RightMeta, which matches how Command and Meta are already treated in the modifier enum.

The risky part is string parsing. The modifier and key parsers near the bottom look up each part of a stored string and return null on the first unknown part. The comment there notes that one typo drops every modifier, not just the bad one. If those lookups resolve enum names and a user's saved file contains a removed spelling such as Ctrl, Gui or LCtrl, the whole combo now fails to load instead of parsing. I need to check what spelling the serialiser writes, whether Enum.ToString on an aliased value ever produced a removed name, and whether the v1 and old-format upgrade paths cover it. The keys of the upgrade table are nameof(Scancode...) strings, so they are unaffected.

The log calls in those parsers move from eLog.Error to eLog.Critical, the same as the old-format deserializer, which moves from eLog.ERROR. That lines the severities up on one spelling. Whether Critical is filtered or shown differently from what Error used to be still needs a look, so the messages don't get louder or quieter by accident. The message text stays as it is.

For tests, I want to pin down a few things. The key-to-modifier mapping should send each left and right key to its matching flag, with LeftWindows going to LeftMeta. The single-modifier check should accept LeftControl with exactly the normalised LeftControl set and reject it when Shift is also held. NormalizeModifiers should turn LeftMeta into the full Meta pair. Upgrading v1 data should turn LeftGui, RightGui and Apostrophe into LeftWindows, RightWindows and Quote. Round-tripping a combo through its string form should give the same combo back, and a string containing an unknown part should still parse to null.